The random straight-path code in the Enemy class is hard to follow because of its local names. Values called PlaneE, PlaneF, PlaneG and PlaneH are not planes but direction vectors of the field's border lines. Point1B, Point2C and Point3D are the path's legs, not points. In phase C, a variable named intersectionE actually holds the crossing with the bottom border. I want these renamed to say what they are, so the warning-sign placement logic can be read and maintained. Enemy movement and sign placement must behave exactly as they do now.

When randomStraight is set, the code builds seven direction vectors at the start of each update. Four come from the field's border lines. PlaneE runs along z = 11 and PlaneF along z = -11. PlaneG runs along x = -4.5 and PlaneH along x = 4.5. The other three are the legs of the random path. Point1B goes from pointA to (pointbX, -20). Point2C goes from there to (pointcX, pointcZ). Point3D goes from that point to (pointdX, 16). Each phase passes a border line and the current leg to LineLineIntersection. It then puts the Sign at the top or bottom crossing if that crossing's x is within -4.5..4.5. Otherwise it uses the side crossing on the side the path reaches. Phase D chooses a side using pointcX < -9 or > 9.

The trouble is the names. The comment "create a plane" and the Plane prefix suggest geometry the code does not do: these are 2D line directions in the XZ plane. The E/F/G/H letters carry no meaning. The worst case is phase C. There the code reuses intersectionE for the result against PlaneF, the bottom border at z = -11, so the name suggests the top edge when it holds the bottom one. A reader checking whether phase C places the sign on the correct edge has to work back through the arguments to find out.

I will use topBorder, bottomBorder, leftBorder and rightBorder for the border directions, and legToB, legToC and legToD for the path legs. The intersection outputs become topCrossing, bottomCrossing, leftCrossing and rightCrossing, named for the line they cross. I also considered pulling the border lines out into fields or constants, or folding the three near-identical intersect-and-place blocks into one helper. That would change the structure and risk changing behaviour. This task is about readability without any behaviour change, so I keep the code in place and only rename. I also replace the "create a plane" comment with one saying these are direction vectors for the borders and the path's legs. The existing comments that already describe the top edge and the side lines now match the names.

The out variables are declared in each phase's own block, which is why intersectionG could be declared more than once before. Reusing leftCrossing and rightCrossing in phases B, C and D depends on that same scoping, so it should still compile. Every call must keep the same origin points: (-8, 0, 11) for the top, (-8, 0, -11) for the bottom, and (±4.5, 0, -14) for the sides. The conditions must also stay the same, with >= -4.5 and <= 4.5, then < -4.5, then > 4.5, and the phase D thresholds of ±9. The rotations are the same in every branch and stay unchanged. The return value of LineLineIntersection is still ignored. I am not changing how it handles a leg parallel to a border.

All of these are locals inside the update method, so nothing else in the project should refer to them. I will still search for the old identifiers in case a comment elsewhere mentions PlaneE or Point1B, and fix any I find.

A test should confirm that behaviour is unchanged. For a fixed pointA, pointbX, pointcX, pointcZ and pointdX, step through phases B, C and D. Record the Sign's position and rotation in each phase. Cover a top or bottom crossing inside -4.5..4.5, a crossing beyond each side, and pointcX values below -9 and above 9. The values must match those from the current code. Phase C in particular should place the sign at the z = -11 crossing whenever its x is within range.